The tag name entry limits names with a hard-coded 25 inside the text-changed handler, so the limit can drift from wherever else tag length matters. The maximum tag name length should be defined once at app level. Small cleanups nearby are also welcome.

Right now the Entry's text-changed handler checks text.Length > 25 and drops the final character. Because only one character goes per event, a paste that overshoots by more gets trimmed one character per event, as the comment there says. The number 25 is a magic literal tied to how tag names are stored. I want to route it through a single app-level value, App.TagNameLength, so the limit lives in one place. I am keeping the comparison and the trimming behaviour exactly as they are. The comment still says 25, so it stays accurate only while the shared value equals 25. A test should pin that a 25-character name passes unchanged and a 26-character one loses its last character.

In the tag-building loop, the used count goes through a throwaway local named _used before being assigned. I'll assign the awaited GetUsedTagsCountAsync result straight to newTag.UsedCount. This is purely cosmetic and behaviour stays the same. The constant itself has to be declared on App elsewhere.